The generated serialization code in the pdumodel types (SwitchedPole, MeteredLinePair_5_0_0) and elsewhere follows a wasteful pattern in many Encode, Decode and Clone methods. It builds an object initializer into a throwaway local, then returns that local on the next line. This adds noise across many near-identical methods and makes them harder to scan and review. I want these methods to return the constructed object directly, with no change at all to behavior. The emitted JSON keys and values, the decode order and the failure semantics must stay exactly as they are today.

Today each Encode in this file constructs a LightJson.JsonObject with an indexer initializer listing every key, assigns it to a local such as jsonObject, and then returns that local. Each Decode does the same with a SwitchedPole or MeteredLinePair_5_0_0 initializer held in a local like switchedPole or meteredLinePair. The local is never read or changed between assignment and return, so it does nothing and only adds two lines and a name per method.

There is no bug here. The need is readability and consistency. The same pattern shows up in Request, Response, InterfaceState, PasswordSettings, the Sensors and Settings nested types, and the SerialPort_3_0_1 structs, as well as in RPC result wrappers like GetSensorsResult and GetSettingsResult. Cleaning it up everywhere at once keeps the code uniform. Otherwise the pattern would drift between files.

The approach I'm taking is the smallest one: return the initializer expression directly. I considered going further, for example extracting a shared helper for the repeated "x != null ? x.Encode() : JsonValue.Null" conditional, or moving to expression-bodied members. Both would touch more lines, and the helper would change how the per-sensor null handling reads, which the doc comments describe explicitly. Keeping the initializer intact means the key lists and their ordering comments stay exactly where they are.

The edge case I have to watch is evaluation order and partial construction. The comment in SwitchedPole.Decode says the initializer evaluates keys in listed order, so a failed cast on an early key stops Decode before later keys are read, and no partly filled object is returned. MeteredLinePair_5_0_0.Decode has a similar comment saying the caller gets a complete pair or none. Returning the initializer directly keeps this intact. C# builds the object and runs the member assignments before the return, and an exception still means nothing is returned. Both comments remain accurate, so I leave them as they are. The Encode doc comments also still hold: a fresh SwitchedPole encodes with null sensor entries, and the pair's key set stays the same whichever sensors are set. No conditional or key is touched.

The other hand-written or generated types listed above need the same treatment, and any remaining files with this pattern probably do too. I'll grep for the "var x = new ...; return x;" shape across the IDL namespaces. Some Clone methods, like the one in InterfaceState that returns _clone, build the object in steps rather than with one initializer. Those I leave alone, since the local there is used. Likewise I leave a Decode that isn't a single initializer, such as Sensors.Decode or the SerialPort_3_0_1 Decode methods, unless it actually matches the pattern.

For tests, this should be pinned with round-trip checks rather than anything new. Decode(Encode(x)) should reproduce every field of a SwitchedPole and a MeteredLinePair_5_0_0, including null sensors. Encode of a default SwitchedPole should yield null for each sensor key. Decode with a wrong-typed early key such as "line" or "leftLine" should throw, not return an object. The existing serialization tests, where they exist, should pass unchanged, and that is the main signal that behavior is preserved.